The build action plug-ins declare their metadata in several different ways. Some pass group and display names through shared constant holders such as `Name`, `Group` and `Category`. Others use named constructor arguments under differing parameter names, or set `GroupKey`/`Label` properties. This makes the declarations hard to read and grep, and some may not build cleanly against the attribute signatures. I want every action, starting with Tag Build, to declare its plug-in name, property groups and labels the same way, as plain literal text. Editors and build logs must keep showing exactly the same names as today.

`TagBuildAction` currently takes its plug-in display name from `Name.TagBuild`. Its property attributes pass `group: Group.Tags`, `Group.Behaviour` and `Group.Options` with `name:` labels, and the Ignore warnings label comes from `Name.IgnoreWarnings`. At run time the log line picks `Name.Tag` when `expandedTags.Length == 1` and `Name.Tags` otherwise, then writes the label, a colon and the space-joined tags. Other actions use the same attributes in other styles: `groupName:`/`displayName:`/`order:` named arguments in Pip Install, and `GroupKey`/`Label` assignments in Cake. That makes me think the attributes' constructor parameter names and the constant holders have drifted out of step with their callers.

I could keep the constant classes and just fix the argument names. But the constants mostly hold single-use UI strings, and named constructor arguments tie every action to parameter names that already differ between actions. Using the positional form `PlugInProperty("Group", "Label", ...)` with ordinary property setters, and literal strings everywhere, is stable and easy to read. So I'll write "Miscellaneous", "Tag Build", "Tags", "Behaviour", "Options", "Append to tags", "Treat failure as warning", "Ignore warnings", and "Tag"/"Tags" in the log label. Each literal has to match exactly what the constant resolved to before. That still needs a look at the `Name` and `Group` definitions, because any mismatch would rename a group or label in the UI.

The same conversion has to be applied to Stop, Pip Install, Cake and the other actions. Once nothing references `Name`, `Group` or `Category`, those holders can probably go, but I'll check for other users first. Tests should pin the plug-in and property metadata for Tag Build: the group, label, order and default of each property. They should also check the log text: one tag logs "Tag: x", and several tags log the "Tags:" label with the tags joined by spaces.